The tutorial tests, like the other game tests, check which scene is running by reading a scene-name field that the test engine reports, not by looking at what is actually loaded. The scene checks should reflect the scene that is really running, so a wrong transition fails the test.

Today every scene check in the tutorial tests compares a literal such as "Tutorial", "Game" or "Menu" against `Engine.sceneName`. That trusts the harness's bookkeeping rather than the loaded objects. I want one helper on the shared `GameTest` base, a `Scene` property, that names the scene from an object only that scene has. Then `TutorialTests`, `MenuTests`, `GameTests` and `StartToMenu`/`StartGame` in the base all assert against it. Putting it on the base keeps the rule in one place instead of each test repeating `Find` calls.

The order of checks matters. SplashScreen comes first, and Tutorial is checked before GameManager because the tutorial probably also has a GameManager. "MainMenu" is ambiguous, since the game scene has a button by that name (`click MainMenu`). So Menu only counts when that object carries a `MainMenu` component. If nothing matches, `Scene` is null and the equality assertion fails. The existing assertions after Play, Help→Yes, finishing the tutorial and "No, Go to Menu" should keep pinning each transition.